The timer entity types no longer compile alongside the build's own copies. The build now supplies implementations for the timer's configuration, format and timer-type classes from the entity definitions, but this file still declares its own versions of the same classes and fields, so the compiler sees each member twice. I want one working implementation per type, with the build's copy used by default and the older hand-kept copy kept in the source but left out of normal builds. Stored timer documents must still load exactly as they do today.

Right now this file declares `ITimer`, its `Types` class, `IConfiguration` and its nested `Types`, `ITimerTypeCountdownToTime` and its `Types`, and `IFormat` with its `Types` as ordinary, non-partial types. Inside them it carries full implementations: `Configuration` and `Format`, each written as two partial halves (state plus the `IInternalEntity` map-rebinding half), the three variant classes `TimerTypeCountdown`, `TimerTypeCountdownToTime` and `TimerTypeElapsedTime` with their own rebinding halves, `TimerTypeFactory`, and the wrapper variants nested in `ITimerType` that hold one entity next to the "__tag" entry. Only `ITimerType` is already partial.

The build now emits its own parts for these same classes. The state part for `Configuration` declares `_map`, `_linkedDisposables`, `AllowsOverrun_` and `TimerType_`, and the one for `Format` declares `Hour_`, `Minute_` and the rest. Those names are already declared here, so compiling both gives duplicate-member errors. The types are also split the wrong way. A partial part in another file cannot attach to `ITimer` or `IFormat.Types` while they are non-partial, so nothing the build adds can land inside them. The two copies also differ: the built `TimerType_` is an `OptionalUnionObservableProperty`, so the older copy is not one I can simply keep next to it.

I will mark every enclosing interface and `Types` class along those paths `partial`. Then I will wrap each old implementation block in `#if LEGACY_ENTITY_GENERATION`. That covers both halves of `Configuration` and `Format`, every variant class and its rebinding half, `TimerTypeFactory`, and the body of `ITimerType`. Each block gets a comment pointing to where the built copy lives. I could delete the old code outright, but keeping it behind a symbol that is normally off leaves it easy to compare against and to switch back to while the built output settles. The `IClock` file gets the same treatment, so the pattern stays consistent. Keeping hand-written code for the timer and skipping the build step for it would bring back two ways of writing entities, which is what I am moving away from.

Some edges need care. `ITimerTypeCountdown` and `ITimerTypeElapsedTime` stay non-partial. That is fine only if no built part adds to them, so I need to check. The built state parts give no access modifier or `sealed`, while the old declarations were `internal sealed`. I need to confirm another built part states the accessibility, because otherwise the nested classes become private and `ValuesFactory` cannot reach them. Defining `LEGACY_ENTITY_GENERATION` together with the build's copies would bring the duplicates straight back. The symbol only makes sense when the built parts are left out, and I should make that clear in the guard comment. The XML doc comments inside the guarded regions drop out of normal builds. The built parts need to carry their own.

Other places need a look too. `ValuesFactory` now implements `IInternalValueFactory` for each entity interface, so anything that used to construct `Configuration`, `Format` or the variants directly, or that went through `TimerTypeFactory`, probably has to go through the factory instead. The map keys must not change. The older code uses "duration__1", "time_of_day__1" and "start_time__1", and the variant choice depends on the "__tag" strings. The built copies have to use exactly the same keys, or existing documents will stop deserialising.

Tests should check that the project builds with the symbol undefined. They should also check that a timer loaded from a map written by the old code reads the same `AllowsOverrun`, `TimerType` variant, `Duration`, `TimeOfDay`, `Period`, start and end times, and all the format flags. Each union variant should round-trip through its tag. Finally, after an internal map update, every property should read from the new map.